The PayVault implementation no longer builds against the current channel message classes. The vault content, history entry, buy-item and payment-info types it uses, and their fields, now have different names on PlayerIOChannel. The old references (PayVaultContent, History, DynamicProvider, BuyItemInfo with ItemProperties) no longer resolve. Without this file the client library cannot be compiled. The PayVault code should build against the channel as it is now and behave exactly as before. That covers refresh, credit, debit, consume, buy, give, history reading and payment-info use.

Today PayVault_InternalImplementation talks to the channel through a set of nested message types. Refresh, Credit, Debit, Consume, Buy and Give hand a PlayerIOChannel.PayVaultContent to readContent. readContent then copies Version, Coins and Items into the cached state, turning each PayVaultItem into a VaultItem_InternalImplementation. ReadHistory receives a list of PlayerIOChannel.History entries. UseBuyInfo receives a DynamicProvider and reads its Vault and Output. The private convert method builds PlayerIOChannel.BuyItemInfo objects carrying ItemKey and ItemProperties. PayVaultHistoryEntry_InternalImplementation wraps a History entry and reads its fields one by one.

The problem is that the channel side has moved on. The content type is now identifier324, with fields identifier325 through identifier327. The item type is identifier328, the history type is identifier311, and the payment-info result is identifier395. The buy-item class is now PayVaultBuyItemInfo, and its property field is called Payload. Several of these new names are unclear, but they are what the channel defines now, so this file has to use them. Neighbouring files have the same issue: BigDB now uses ObjectNew, ObjectChanges and ObjectId, game requests use identifier406 and friends, and room joining uses identifier180 and identifier208. They are being brought in line the same way.

I could add aliases or thin wrapper classes in the channel to keep the old names alive. That would leave two names for each message and drift further over time. A using-alias like the one BigDBImpl now uses for Connection does not help here. The nested type and member names changed themselves, not just the outer class name. So I'll point every reference directly at the current names. The mapping has to be exact: Version to identifier325, Coins to identifier326, Items to identifier327. For items, Id, ItemKey, Purchased and Data map to identifier329 through identifier332. For history, Amount is identifier312, EntryType is identifier313, then UnixTimestamp, ItemKeys, Reason, ProviderTransactionId and ProviderPrice are identifier314 through identifier318. For payment info, Output is identifier396 and Vault is identifier397. Swapping any two of these would still compile wherever the types match, so I'll check each one against the channel definitions.

The behaviour must not shift. readContent still ignores a null content and otherwise replaces version, coins and items together. Purchase times still go through FromMilliUnixTime. History conversion still goes through ConvertHelper.ConvertToArray, which per the existing comment yields an empty array for null entries. UseBuyInfo still updates the vault before calling the success callback. The comment there mentions output.Vault, so it should name the new field too.

Beyond this file, every other consumer of these channel types has to be updated in the same pass, or the build stays broken. That includes the BigDB, game request and multiplayer files. The channel's PayVault methods should still have the same shapes as before, just with renamed parameter types. I still need to confirm that for PayVaultBuy and PayVaultGive, which take the converted buy-item list.

For tests, compiling is most of it, but behaviour should be pinned down too. I want to check four things. A purchase timestamp of 1000 ms must become 1970-01-01 00:00:01 UTC. A null content must leave coins and items untouched. A history entry must expose amount, type, item keys, reason and provider fields from the right source fields. A BuyItemInfo must arrive at the channel with its key and its extracted properties in Payload.